Repeated HTTP fetches through this helper start to stall or time out after a couple of requests to the same host, most noticeably under Mono. Each call should release its connection when it finishes, so that any number of consecutive calls keep working.

Right now the method sets Timeout to 10000 and ReadWriteTimeout to 120000, then calls GetResponse, takes the response stream, reads it to bytes with GetByteFromStream and decodes them with the named encoding. Neither the HttpWebResponse nor its stream is ever closed or disposed. That leaves the connection checked out of the service point until the garbage collector happens to finalize it. With a per-host connection limit as small as two, which is what Mono allows, the third call waits for a free connection and runs into the 10-second Timeout.

My fix is to wrap both the response and the stream in using blocks and read and decode inside them. The connection is then released even when reading or decoding throws. Raising the connection limit would only postpone the problem. The test should call the tag page more than twice in a row on a single WebSession and check the status and the tags each time.